The save path for the editable class view reports whether writing the layout definition failed by setting a private field on the designer instance, and then reading that field back. This hidden state makes the save flow harder to follow and easy to break. The outcome of the layout save should come straight back to the caller, with no change to how errors are reported or when ARDefXML is written.

At present SaveLayoutDefinition returns void. It clears the layoutSaveFailed field when it starts and sets it to true in its catch block, which also records the exception through aView.ErrorState.Set with AppError.Error. The caller then tests controlDef != null && !layoutSaveFailed to decide whether to go on and write ARDefXML. The field exists only to carry one result from a method to the code straight after the call. That is temporal coupling: any other code path that calls the method, or a future reordering, could read a stale flag. I plan to have SaveLayoutDefinition return bool, true at the end of the try block and false in the catch after setting the error state. The caller will keep the result in a local and test that instead, and the field goes away.

I choose a return value over keeping the field and resetting it more carefully, because the result belongs to the call and not to the instance. If layoutDs is null or empty, the try block skips its body and the method still returns true, as the old flag stayed false. A test should check that a validation exception leaves the error state set and stops ARDefXML from being written. It should also check that a successful save, or an empty layoutDs, lets the write go ahead when controlDef is non-null. It is probably worth searching the file for any other read of the removed field.